The giao_dich_ad_moi entry form carries a large amount of handler and helper logic that no longer belongs there: Tab navigation across editable grid columns, per-row weight lookup, service-code filtering and COD note writing, the totals footer, and file import. Alongside it sit empty KeyDown stubs. This makes the form hard to read and risky to change. The logic spreads across its partial class files, so we want the form stripped of this behaviour. It should keep only the remaining column-selection handlers and small helpers, and it must still build and open cleanly.

Right now this partial file holds several handler and helper methods. The first, chon_bp, moves the active cell to the next column whose CellActivation is AllowEdit among the first b_so_cot columns. If there is none, or the cursor is already at or past b_so_cot, it calls xuong_dong. chung_tu_tong sums kluong, cuoc_chinh, cuoc_bs, tong_cuoc, p_phi, vat and dthu through chuyen_int. It writes four of those totals, plus a formatted revenue line, into text boxes and leaves the fee and VAT sums unused. ret_tinh_TextChanged copies text into the active cell. btn_nhap_file_Click resets the form through ctu_moi and then calls nhap_file. ma_bcuoc_KeyDown and ten_ctu_KeyDown have empty bodies.

The heaviest piece is ret_ma_kh_TextChanged. It is really three features behind one text-changed event, chosen by the active column key. For kluong it rebuilds the weight from se.b_dt_sk, but only when the cell is blank or "0". For vung_sau it filters codes against b_ma_dv, then appends every dv_gt code, which can duplicate codes. For unit 520 it also extends ghi_chu. Finally it rewrites the COD marker and a "Thu …" note from ket_qua, with branches per ma_dvi. Each stage hides failures behind an empty catch. That is why I want this out of the form instead of patched in place.

I considered tidying these methods one by one, for example fixing the duplicated codes or the positional row matching under chk_bill_td. That would keep behaviour that is tangled with shared state in Cthuvien.se, and the form would still have to be understood as one unit. The matching partial files are losing their own pieces at the same time: ctu_moi, the BeforeRowsDeleted handlers, KTRA_BILL_SDBS, GetCode128B and bill_a5. Removing whole methods consistently across the class is simpler than leaving half-working fragments. btn_nhap_file_Click depends on ctu_moi, so the two have to go together or the build breaks.

The main risk is wiring. Every removed handler is probably hooked up in the designer file: the two TextChanged events, the two KeyDown stubs and the import button's Click. Those subscriptions need a look and must go, or the project won't compile. Any remaining callers of chon_bp or chung_tu_tong elsewhere in the class also need checking. The same goes for callers of nhap_file and xuong_dong, which may now have no users. Fields such as b_so_cot, b_ma_dv, b_act_so_hieu and b_file_bstt may become unused, and I should decide whether they stay. The remaining code here still calls chon_cot and keeps the digit-stripping helper in Ham_ho_tro, and those must remain intact.

Some visible behaviour goes away on purpose. The footer totals will no longer be refreshed from this file, and the COD and ghi_chu rewriting no longer runs on text change. Tab handling through chon_bp disappears as well. If any of these controls stay on the form with nothing behind them, they should be hidden or removed, so users don't press a button that does nothing.

For verification, the solution must build with no dangling references to any removed method. The form should open and the grid should bind without a missing-handler exception. The column-selection checkboxes that call chon_cot should still work. A test should pin down that typing into the ma_kh and tinh editors and clicking the import button no longer triggers the old logic or throws, and that deleting grid rows no longer raises the old confirmation flow.